Several master-data forms, including the Status, Division, Department and Role masters, keep the id of the open record in a field called catid. The name reads like "category id" and has nothing to do with what these forms hold. It makes the code misleading to anyone maintaining it. It also hides which id is passed to calls such as GetAssetWithStatus, DeleteStatus, InsertStatus and UpdateStatus. Each form's open-record id should carry a name that matches its own entity. Behaviour must stay exactly the same: selection, edit, delete, save and reset should keep working as they do now.

In the Status form, a private string field catid holds the id of the currently open status. Null means no status is open. SelectData fills it from the focused row's status_id cell. EditData and DeleteData both refuse to proceed while it is null and show "Select a Status". DeleteData converts it to an integer to ask GetAssetWithStatus for references, and then passes it to DeleteStatus. On save of a new record, the field is overwritten with the value from GetAutoStatusId before InsertStatus is called. An edit passes the existing value to UpdateStatus. ResetForm sets it back to null in its discard branches (flags 1, 2 and 5). The Save branch keeps it, so the saved record stays open.

Nothing here is functionally broken. The problem is the name alone. "catid" suggests a category id, and the same misleading name appears in the Division, Department and Role forms, each holding a different kind of id. Readers have to work out from context what the field actually stores. The doc comment above the field already says "Id of the open status", so the name contradicts its own documentation.

I'm going with a plain rename to statusid and touching nothing else. That matches what the sibling forms get: divid, deptid, roleid. Wrapping the id in an int? or a property would be tempting, since the code converts with both Convert.ToInt32 and int.Parse. But that would change parsing and null semantics, and it would mix a behaviour change into what should be a pure rename. The same goes for keeping a shared base-class field across the forms. These forms don't share one, and introducing one is a different piece of work.

The rename has to cover every use in the file. That means the declaration and the assignment in SelectData, plus both null checks. It also covers the conversions in DeleteData, the assignment from the GetAutoStatusId reader, and the InsertStatus and UpdateStatus calls. Finally there is the null reset in ResetForm. Several comments mention the field by name: the note in EditData about when it is set, the save-path comment about the record staying open, and the ResetForm comment about discarded state. Those comments need updating too, or they will point at a field that no longer exists. The field is private, so nothing outside the form should refer to it. It is still worth a quick project-wide search in case a designer file or partial class touches it.

Behaviourally, the null-versus-set state has to survive unchanged. After a delete, flag 5 sends ResetForm down the path that clears the id. After a save, flag 3 moves into the branch that reloads the grid and sets the flag to 2 without clearing it. A missed reference in either spot would either fail to compile or leave a stale id behind. Because this is a rename, the compiler catches any reference I miss entirely. A comment left behind would not be caught, so I'll grep for "catid" afterwards.

For testing, I want to confirm that selecting a row, then editing and saving, updates the same status id. A new save should allocate an id and leave that record selected, so a following Delete targets it. Delete on a status referenced by assets should still be refused. Cancelling from the new, open or delete states should leave Edit and Delete prompting "Select a Status" again.